JSON wrapper classes such as ConfigurationStateElementJsonWrapper do not declare typed equality against their base model. As a result, generic collections and equality comparers cannot compare a wrapper with a plain model instance as IEquatable. They should declare this consistently across all wrappers in the Nsx Policy model.

ConfigurationStateElementJsonWrapper derives from ConfigurationStateElement and implements IJsonWrapper. Its summary says only ToJson, GetHashCode and equals work, because the wrapper holds raw JSON text instead of typed data. It does not list IEquatable of ConfigurationStateElement among its interfaces. So code that checks for IEquatable of that model type, such as EqualityComparer.Default or generic dictionary lookups, probably cannot count on the wrapper exposing that contract itself. I want the wrapper to declare IEquatable of its base type so the equality it already offers is visible under the typed interface.

The same gap exists in many sibling wrappers: DnsHeader, VCFolderStatus, VpcDhcpRelayConfig, AggregatedDataCounter and others. I am making the same one-line change to each declaration rather than building a shared base class, which would mean reworking the inheritance. Some files write System.IEquatable in full. Where the bare name is used, I still need to confirm that a using for System is in scope. I also need to check that a public Equals taking the base type exists or is inherited; otherwise the build fails. A test should show that a wrapper cast to IEquatable of its model compares equal to another wrapper holding the same JSON.